In the lobby's gold and stamina exchange windows, Plus keeps adding packs while any cash remains, so a balance that is not a whole multiple of the pack price can be pushed below zero. The gold exchange also reports its purchase to the server differently from the stamina exchange. Players should only be able to select packs their cash fully covers. Both exchanges should report a purchase in the same terms. The lobby shop test should cover an uneven balance and show correct before and after amounts.

Right now `OnPlusPress` in both `CExChangeGameMoney` and `CExChangeGameStamina` only refuses a press when `AfterCash <= 0`. The code even notes that one step can still take it below zero. That goes unnoticed while the cash is a multiple of `Price`, and the existing test starts with such a balance and drains it to exactly 0. With 55 cash and packs of 10, though, a sixth press is still allowed at 5 remaining and leaves the player at -5. The check should ask whether one more pack is affordable, so I will compare `AfterCash < Price`. A pack that exactly uses up the balance is still allowed, and any leftover below the price stays with the player.

The gold confirm sends `BeforeCash`, the cash total, to `ServerBuyItem(500010, …)`. The stamina confirm sends `BuyCount`, the number of packs. The server probably reads that argument as a count, so the gold request likely asks for `Price` times too many. I will send `BeforeCash / Price`. Plus adds `Price` to `BeforeCash`, so the division should be exact, though I still want to confirm that Minus steps by `Price` as well. I will also drop the stamina comment that contrasts the two exchanges. The top-bar save of the before balances stays as it is.

The test should begin with a balance that is not a multiple of 10. I get that by tapping the gift coin under `GameMoney/710004` and waiting for the top bar to show 55 cash. Then five presses of gold Plus followed by three Minus should show 20 spent and 35 left, with 7,000 gold after confirming. Three stamina packs should then leave 5 cash, not 0, with stamina going from 30 to 60.